The conversions from RPC request data to domain types are written out inline in HostService: schedule entries when a profile is updated, and user source paths when known sources are streamed. The schedule timeout conversion is also duplicated elsewhere. All RPC↔domain translation should live in one place so the two directions stay consistent and cannot drift apart.

Today the profile update builds each ScheduleInfo by hand from the request, copying TimeOfDay and turning the TimeSpan TimeoutHours into a nullable float through TotalHours. StreamKnownSources builds UserSourceInfo from Name, Path and User in a lambda. RpcMappers already maps the other way, from ScheduleInfo to ScheduleDto. I'll add the inverse Map overloads there, one for ScheduleDto and one for SourceInfoDto, so the service can pass RpcMappers.Map as a method group to ConvertAll and Select. Both are plain field copies, so behaviour should stay the same.

ProfileScheduler recomputes the same "positive hours becomes a TimeSpan, otherwise null" rule, and it can reuse Map(ScheduleInfo) instead. The edge cases are a null TimeoutHours and a zero TimeoutHours. The outbound mapper only creates a TimeSpan when the value is above 0f, so both cases give null. A round-trip test is worth having: map a schedule with and without a timeout and check that TimeOfDay and the timeout come back as expected.